The circulation tab's view model has no way to tell callers which folder is selected, and no way to list the focused folder's circulations and drafts again. So the new-mail action cannot pass its target folder, and the filter's search cannot refresh the list.

The view model keeps the current folder in FocusedFolderVM, which has a private setter. Focus changes go through SetFocusedFolderVM, which returns a Task. The control code now reads vm.SelectedFolderVM to get the folder id for the send window. The filter's search expects a LoadCirculationMessages(keepSelection, reload) call. Neither exists yet. Renaming FocusedFolderVM would probably break existing bindings, so I expose SelectedFolderVM as a read-only alias instead. Because it is computed, it raises no change notification of its own. That is fine for the imperative reads here, but bindings should keep using FocusedFolderVM.

For LoadCirculationMessages, I reuse SetFocusedFolderVM on the current folder rather than duplicating the load logic. I still need to check two things: that setting the same folder really reloads, and what happens when FocusedFolderVM is null. The folder's reset clears SelectedCirculation and SelectedMessageVM, so keepSelection and reload are accepted but not yet honoured. A test should pin down that a search lists the focused folder's circulations and drafts again.